Loading saved data containing audio clips and textures is unreliable. Multi-channel audio clips come back too long: a stereo clip lasts twice as long as it should, with silence at the end. Texture byte blocks (both the main texture and the depth texture) can come back partly empty when the underlying stream returns less data than asked for in one read. When that happens, everything read after it in the stream is misaligned. Loaded clips should have their true length, and every texture byte block should be read in full, whatever the stream type.

In the audio clip load path, the reader fills the float array `_tpl_unity_audioclip_569_n` with all sample data and then calls `UnityEngine.AudioClip.Create` with `_tpl_unity_audioclip_569_n.Length` as the length. The arguments that follow are `_tpl_int32_569`, which sits in the channels position, and `_tpl_int32_570`, which sits in the frequency position. Unity's `lengthSamples` counts samples per channel, while the array holds interleaved samples for all channels. For anything but mono, the clip is created channels-times too long. `SetData` at offset 0 then fills only the first part of it. The right length is the array length divided by `_tpl_int32_569`.

Edge cases for that division: a channel count of 0 would throw. A well-formed save should never contain that, but it is worth keeping in mind. An array length that is not a multiple of the channel count truncates, which matches what Unity can represent anyway.

In the texture blocks (`_tpl_bytearray_2775_1`, `_2776_1`, `_2798_1`, `_2799_1`), the code allocates a byte array of the length read from the stream and calls `reader.BaseStream.Read` once, ignoring the return value. `Stream.Read` may return fewer bytes than requested. This happens often with compressed, network or buffered streams and large blocks. The tail of the array then stays zero, and the stream position lags behind the format. Every later `reader.ReadX` call reads garbage.

`reader.ReadBytes` would also loop internally, but the existing code deliberately reads straight into a preallocated array, so I will keep that shape. I will route these four sites through `ReadFully(stream, buffer, count)`, which loops until `count` bytes arrive. It should fail loudly on a premature end of stream rather than return a short buffer silently. No hunk of this change defines that helper, so it has to already exist in the class with that signature. I need to confirm it does and that it throws on EOF. I should also check whether any other `BaseStream.Read` calls elsewhere share the same flaw.

The `(int)` cast of the `ulong` length is unchanged; sizes above `int.MaxValue` remain unsupported. Tests should cover three things. First, round-trip a stereo clip and assert that `samples` equals the per-channel count and that `length` matches the original duration. Second, load textures from a stream wrapper that returns at most a few bytes per `Read`, and assert the bytes are identical. Third, check that fields serialized after the textures still deserialize correctly.